Tidy two spots in Planet. IsAnyPlantConnectionEnabled tests ActiveMask against a bare 0xf, even though its doc comment says it matches PortalMask. The legacy deserialization path reads into a local with an unclear name. Both should state their intent so they can't silently drift or confuse readers.

Right now IsAnyPlantConnectionEnabled masks Stats.ActiveMask with the literal 0xf. The comment above it says only the low four bits are tested, "matching PortalMask", so collectable bits don't count. That promise only holds while the literal and PlanetStats.PortalMask happen to agree. I'll use PlanetStats.PortalMask directly so the check follows the mask by construction. The behavior should stay the same provided PortalMask is 0xf, which I still need to confirm in PlanetStats before relying on it. A test should set only collectable bits and expect false, then set each portal bit and expect true.

In the Visited branch of serialization there's a byte local named _4i1f. For Version <= 4 it receives an extra byte that then gets thrown away, and the name says nothing about that. I'll rename it to discarded. This is a rename only: the read still happens and the stream order stays exactly as it is.